Switching themes does not retire the theme the user had before. The old preference stays active next to the new one, so the app can pick up the wrong theme. Choosing a new theme should deactivate the previous theme's preference and add an active preference for the new theme.

In the theme-change method I take `previous`, look up `id` for `selected.Name` with `GetIdAsync<AppTheme>("Theme", ...)`, and call `UpdatePreferenceAsync((int)previous.PreferenceType, id, isActive: false)`. The second argument is the new theme's id, not the old one. So the update targets a preference row keyed by the old type and the new value. That row usually doesn't exist, so nothing is deactivated, or the wrong row is. The fix is to pass `previous.PreferenceValue`, which names the row being retired. After that, `AddPreferenceAsync` adds the new row as before, typed `ExclusiveTheme` or `SubscriptionTheme` from `selected.IsExclusive`. The unused `FormsToolkit` using also goes.

A test should seed a Light theme and a subscription preference, switch to an exclusive Dark theme, and check three things: the Light row is now inactive, the Dark row is active with type ExclusiveTheme, and the two ids differ. It should also check that `UpdatePreferenceAsync` returns -1 when no row matches, and that `GetIdAsync` returns -1 for a theme it doesn't know.